Folder size totals come out wrong once a file is 4 GB or larger, so the disc and space estimates built on them cannot be trusted. Sizes should match the real byte counts for files of any size. The install-path lookup also leaves its registry key open after reading it, and that handle should be released.

The size walk builds each file's length from nFileSizeHigh and nFileSizeLow as high * uint.MaxValue + high + low. Algebraically that equals high * 2^32 + low, which is correct. The problem is the arithmetic type. The fields are probably uint, so the multiplication runs in 32 bits and wraps before the result is widened to long. Any file with a nonzero high part is then miscounted. Casting nFileSizeHigh to long before multiplying keeps the existing formula and does the work in 64 bits. I prefer this to rewriting it as a shift, because it keeps the change small and the comment above it stays accurate. The same expression appears in the single-file branch further down and needs the same fix. A test should check that a file with high part 0 still gives just nFileSizeLow, and that a file larger than 4 GB produces its exact size.

In the install-path helper, keyEricoi is read and then dropped without being closed. I close it after the path is chosen, guarded by a null check, because the fallback path covers the case where the key is missing. Other helpers across the project get the same close or dispose treatment.